When the program is started with a comment log file as its bare argument, it should fill in that log, find the matching .jkl file beside it, and set the start and end times from the comments. Otherwise users must pick all of these by hand.

A bare argument reaches the program through cmd_noname. I want that value, when it names a comment log, to land in TextBox6, just as a manual pick does. Probably the start-up path does not yet do the related lookups for this case. The matching .jkl file for that channel should go into TextBox7. TextBox8 and TextBox9 should get the first and last chat times, formatted like "2011/03/13 16:08:20". I would rather reuse the existing steps that run when a log is chosen by hand than write a second copy in start-up, so the two paths cannot drift apart. That needs a look at how the selection handlers are wired.

The test writes a two-chat log at 1300000100 and 1300000900 plus an empty FetchTests.Jkl. It sets cmd_noname directly and launches. The test runner's own arguments begin with "/" or "-", so the argument scan must skip those and not overwrite cmd_noname. The test should check the log path, that the jkl path ends with "[jk1](NHK)1300000000.jkl", and both exact time strings. Those times come from the chats, not from the jkl name.